The lazy lookups of a container's goods and item use the null-coalescing assignment form and underscore-prefixed backing fields. These should match the explicit null-check style and "Cache" field names being adopted across the data classes, so the lazy-resolution pattern reads and behaves the same everywhere.

Today `goods` and `item` resolve lazily through `_goods ??= Goods.FindByUID(goodsId)` and the same for `_item`. `CrewCombatTemp` moves its many lazy lists to an explicit `if (cache == null) cache = ...; return cache;` getter with `...Cache` fields, so Container should follow the same pattern. There is probably a real reason as well as consistency. If `Goods` or `Item` derive from a Unity object, `??=` skips the overloaded equality check, but an explicit `== null` comparison respects it. `??=` also needs a newer C# language version, so the explicit getter avoids depending on that. Both points are inferences I still need to confirm against the type hierarchy and compiler settings.

Behaviour stays the same. A failed lookup returns null and is retried on the next access, exactly as before. `IsGoods()` and `IsItem()` are unchanged. The backing fields are private, so renaming them only matters if something in the class refers to them, which I should check. A test should confirm that a container with a valid `goodsId` or `itemId` resolves the object and returns the same instance on repeated access, and that an unknown id gives false from `IsGoods()` and `IsItem()`.